The check that a level has been lost is written out by hand in several test classes. The late-level tests and the early-level tests each carry their own private copy: the lose panel is present and time is frozen. The flow test for the last level spells out the same two assertions inline. If the meaning of "lost" ever changes, for example a different panel or a different frozen state, every copy has to be found and edited in step. I want one shared definition of "the player has lost" that all these tests use, so the rule lives in a single place.

Right now LateLevelTests has a private static AssertLost that checks GameObject.Find("LosePanel") is not null and that Time.timeScale equals 0. EarlyLevelTests has an identical private copy. FlowTests does not call a helper at all and inlines the same two asserts in DeathLosesAtTheTimeoutShowsTheEndAndRollsTheCreditsFiveRealSecondsLater. That makes three definitions of one rule, and they can quietly drift apart.

The obvious home for the rule is the static Game class. Every test already goes through it for Play and InOrder, so a public static Game.AssertLost fits next to them. I considered a shared base class for the test classes, but Game is static and already the common entry point, and inheritance would add a pattern the suite doesn't use. The Game file needs a using UnityEngine so it can reach GameObject and Time. It already references Xunit, so Assert is available. I'll give the method a short summary saying the lose panel shows and time is frozen, in the style of the other comments there.

Then I delete both private copies and change every call site to Game.AssertLost(). In LateLevelTests that covers the cups, teacher, clothing, coffee, midlife (called twice) and pills cases. In EarlyLevelTests it covers the swing, fire, tiles, braces and tinder cases. In FlowTests the two inline asserts become one call, and the End image and loadedLevel checks that follow stay as they are. The body stays exactly the same two assertions in the same order, so no test changes what it checks. Some call sites are followed by extra checks, such as the LoseScreen and KnifeLoseScreen images in the tinder test. Those stay at the call site because they belong to the individual levels, not to "lost" in general.

No new behaviour needs a test. The current suite is the check: every test that asserted a loss before should still pass or fail in the same places. I'll also search for any leftover calls to a bare AssertLost, or stray "LosePanel" plus timeScale pairs in other test files, so nothing outside these three classes keeps a duplicate.